Network callbacks across the client, such as the basics-info refresh in PlayerAccountInfo, still name their parameters arg1, arg2 and arg3. That hides which value is the payload, which is the response code and which is the error message. Readers have to look up the request signature to follow the logic. Rename them to say what they hold, and leave behaviour exactly as it is.

BackBasicsInfo receives a BasicsInfo payload, an int status and a string message. It passes the last two to NetworkMng.CodeAnalysis. On success it broadcasts the gold and diamond deltas against GameInfo.accountInfo and then overwrites those two fields. It broadcasts GetNumChange whatever the result. The names arg1, arg2 and arg3 say none of this, and every callback elsewhere in the project (PopDiceDetails, LoginPanl, ExamineUpdatePanel, GuardFightMng, SceneSelect) uses the same opaque pattern. So I'm renaming consistently to a descriptive payload name, code and errMsg, not touching only this file. Where a payload has no clear type, as with object or string results, I'll use data.

This is a rename of method parameters only. Callers bind these methods as delegates through the NetworkRequest constructor, and that doesn't depend on parameter names. Nothing observable should move. The order of the two delta broadcasts must stay before the field assignments, or the deltas become zero. The failure-path GetNumChange broadcast stays too. XML param docs in PopDiceDetails need the new names. No new test is needed beyond confirming the project compiles and existing behaviour holds.